The accounting records card index repository today only keeps each window's parameters and its BO/components-BO choice in memory. Several things the card index and its plug-ins need are missing. A window's prepared state is never cleared when the window closes. There is no way to build the SQL function parameters for a window from its filter settings. There is no per-currency summary of the records a window currently shows, with totals of debit, credit, currency debit and currency credit. The bottom summary plug-in, the window cleanup and the data query all depend on these.

Today the repository holds two concurrent dictionaries keyed by window Uid. One holds the parameters XDocument, and the other records whether the window prepared BO components or BO records, taken from ShowComponentsBO. The class has no constructor dependencies, so it cannot reach company data or the filter manager. That leaves three operations with nothing behind them: cleanup, SQL parameters and summaries. The interface will declare all three, and the card index view model and plug-ins will probably call them.

Cleanup is simple. I remove the Uid from both dictionaries with TryRemove so a second close, or a window that never got parameters, is harmless. For the SQL parameters I should not parse the stored XDocument again here. IAccountingRecordsCardIndexFilterManager already knows how to turn a unique element into named query values. I take its GetQueryParametersFor pairs and wrap each as a SqlParameter named "@" plus the key. I materialise the result with ToList so callers do not enumerate the filter manager lazily. The interface comment lists @showOffsetAccounts, @showRecordFeatures, @uniqueId and @sessionId. Those names come from the filter manager, so I will check that it produces exactly those keys.

For the summary I inject CompanyData along with the filter manager through a new constructor, the same way the turnovers repository takes CompanyData and IPeriodRepository. The request carries a subquery. I resolve it to record ids with CardIndexSubquery.ReadIds, filter companyData.AccountingRecords by those ids, group by Currency, and sum DebitAmount, CreditAmount, CurrencyDebitAmount and CurrencyCreditAmount into one DTO per currency. An empty id set should give an empty list, not a zero row. I should check whether ids is a set or a list, since Contains over a large list inside Where is quadratic. Adding the constructor means DI registration and any direct construction in tests must now supply both dependencies.

Tests should pin down four things. Deleting a window drops its parameters and BO flag but leaves other windows untouched. GetSqlFunctionDbParameters prefixes every name with "@" and keeps the values. The summary returns exactly one row per currency, sums only the records the subquery selects, and ignores records outside it. The view-layer tests also resolve the card index through the container, so those will show whether the wiring works.